The save path for the device tree uses helper names, CallRecursive and SearchRecursive, that say nothing about what they do. They actually walk the tree and persist each node with its current parent. Rename them so the save flow reads clearly and nobody mistakes it for a search. Behavior must stay exactly the same.

SaveDeviceInfo hands DeviceTree to CallRecursive. That loops over the top-level nodes and calls SearchRecursive(Node, Node) on each. SearchRecursive reads the DEVICE_INFO from the node's Tag, skips the four fixed category nodes, writes the rest together with their tree parent, and then recurses into children with the current node as parent. The doc comment already says this walk is where drag-and-drop moves get persisted. The names hide that. "Search" suggests a lookup, and "CallRecursive" says nothing at all. I'll rename them to SaveTree and SaveNodeRecursive, which match SaveDeviceInfo and the existing comment.

This is a pure rename. Both methods are private, so only the call sites in this file need updating: the one in SaveDeviceInfo, the one in the top-level loop, and the self-call in the recursion. Signatures, arguments, and control flow stay the same, including passing the root as its own parent. I still need to check whether anything else in the project refers to these names, for example through reflection. A save-and-reload test should show that the stored parent links are unchanged.